When the customization profile currency panel notices that the merit point or town point total in the profile info has changed, it handles the change as if a currency-updated event had fired. It should only refresh the displayed amount for that currency, without any other event-handling behaviour.

Right now the check compares the cached mpCount and tpCount against info.CurrencyTotal. When a value differs, it stores the new total and calls HandleOnCurrencyUpdated with the currency type and count. That name reads as an event callback, probably one the controller subscribes to elsewhere. Routing a locally detected change through it mixes two paths: reacting to an external notification, and syncing the label to a value we have already read. If the handler does more than set the text, or is later changed to, this refresh path would pick up that behaviour too. I still need to check the handler's body to see what it does today.

I'll call SetCurrencyLabel(CurrencyType, count) directly in both branches instead. That states the intent, which is to update the label to the new total, and leaves the event handler to events. I need to confirm that SetCurrencyLabel already exists in this controller with that signature. I'll leave the comparison logic and the caching of mpCount and tpCount alone. A test should check that changing either total updates only the matching label to the new value, and that an unchanged total doesn't touch the label.